When a player picks a new lobby background and the server rejects or fails the change, the lobby stays in a broken half-changed state. The inventory already marks the new background as active, and the lobby keeps the new texture and resource key, so the client no longer matches the server. Separately, the lobby background can end up subscribed to web resource update notifications more than once, and it may stay subscribed after it is destroyed. The wanted outcome: a failed background change leaves everything as it was before, and each lobby background gets update notifications exactly once while it exists.

Right now the method that applies a background looks up the GoodsResource, then overwrites room_tex, resourceKey and roomBackgroundType in place. CommitBackground then sets isActivated on every inventory entry from that new roomBackgroundType before the server request goes out. If err comes back non-null, the callback only logs through ArchLogger.Error and returns. Nothing is undone, so the client shows a selection the server never accepted. I'll fix this by keeping the previous background type, texture and resource key just before they are overwritten. In CommitBackground I'll record which inventory entries were active before changing the flags. In the error branch I'll put all of it back. Re-fetching state from the server would also work, but that costs another round trip, while local rollback is cheap and exact.

For the update event, the registration code adds OnUpdateWebResource to WebResourceUpdater's OnWebResourceUpdate with no matching removal in OnDestroy. If that code runs more than once, the handler stacks up. I'll remove the handler right before adding it, which is harmless if it wasn't attached. I'll also remove it in OnDestroy, guarded by the singleton null check because the updater may already be gone during teardown. OnDisable still runs from OnDestroy afterward. It probably needs a look to check it doesn't also touch the event.

One edge case is two quick selections before the first commit returns. The saved "previous" state would then be the intermediate choice, not the last committed one, so rollback restores that. I accept that. Tests should check that a failed commit restores the isActivated flags, texture, key and type, and that repeated enabling followed by one update fires the handler once.